Cars on road A in the traffic scene are supposed to be recycled by the kill zone near the road's end. Nothing checks that they go back into the car pool when they drive into that zone, before the last waypoint. Without that check, cars could pile up or vanish and the pool would stop refilling the scene.

The existing scene tests already check pool sizes. One asserts both the max bus count and that pooled cars plus active non-bus NovoAI_SegueWaypoint instances add up to the requested total. None of them follows a single car to the end of its route. I want a test that starts the scene with one car using Entra(carros: 1), takes the only NovoAI_SegueWaypoint, and steps Frames(1) until the car is deactivated, with a cap of 4000 frames so the test cannot hang.

Before each step I record the car's x position. That gives the last position seen while the car was still active, so the test can show where the deactivation happened. The test should pin three things. The car ends inactive. That last x falls in a narrow band, 273 to 276, which I believe is the kill zone's span, just short of the final point. The car's GameObject is in MEPAI_Traffic_System_Controller.poolCar.